The Welnofen.Wpf.Base files have piled up unused using directives and a few needless temporary variables, so the code is noisier than it needs to be. Tidy them up without changing behavior: error codes and property-change notifications must stay exactly as they are now.

This file imports several namespaces it probably no longer uses: System.Diagnostics.CodeAnalysis, System.Linq, System.Runtime.CompilerServices, System.Windows.Controls and System.Windows.Documents. Before I drop them I still need to confirm against the rest of the file that nothing depends on them, such as a CallerMemberName attribute or a LINQ call. The compiler will tell me if I'm wrong. Where Source is set, the error code goes through a local hashCode that is used once. I'll fold it into one expression, Source.GetHashCode().ToString("X"). The comment about two's-complement output for negative hashes still holds.

In the other file, OnPropertyChanged copies PropertyChanged into a local handler before invoking it. The null-conditional operator already reads the field once, so calling PropertyChanged?.Invoke directly gives the same thread-safety. A test should confirm that ErrorCode equals Source.GetHashCode().ToString("X") and that PropertyChanged still fires with the given name.